The bill mapping fails or produces nonsense for the corrective-invoice field. The source's corrective indicator is a flag, but the destination expects a corrective-invoice object. Corrective bills should get an empty corrective-invoice object and other bills none, so mapping works and downstream consumers can tell them apart.

In the AutoMapper profile, the bill map sends `s.IsCorrective` straight into `dest.CorrectiveInvoice`. The name `IsCorrective` suggests the source is a flag, possibly a nullable bool. Judging by the name, `CorrectiveInvoice` is probably a complex type such as `CorrectiveInvoiceDto`. AutoMapper has no sensible bool-to-DTO conversion, so the map either throws at configuration validation or runtime, or yields something meaningless. I'll make the member expression produce `new CorrectiveInvoiceDto()` when the flag is true and null otherwise. Comparing with `== true` covers a null flag as well as false, if the flag is nullable.

I'm not adding a custom type converter for bool to `CorrectiveInvoiceDto`. It would apply globally and hide the intent. An inline conditional keeps the rule next to the other `ForMember` calls. The created DTO is empty, so any fields it has (for example, references to the original invoice) stay unset here. Whoever consumes it probably only checks for presence, and that still needs confirming. A test should map an order with the flag true and assert a non-null `CorrectiveInvoice`, then with false (and null, if nullable) and assert null. Running `AssertConfigurationIsValid` should also pass.